The synchronous and asynchronous replace operations on this PDF object collection each carry their own copy of the same reference-tracking logic. Only one copy explains why the old entry is dropped first. They should share one behaviour so that a fix to one cannot silently miss the other.

Right now Replace and ReplaceAsync each fetch the current item with GetItem(index). Each calls RemoveReference on it when it is non-null and then tries AddReference on the new item. If that add throws, each re-adds the old reference and rethrows. Only after that does each hand off to the base Replace or ReplaceAsync. The two bodies are identical except for that final base call. Only the synchronous one explains why removal comes before addition, which is so that replacing an entry with an equal reference does not fail as a duplicate.

I'll move the remove/add/rollback logic into a private synchronous helper that takes the existing item and the new one. Both overrides call it before delegating to their base method. The helper needs no async version because the reference bookkeeping itself is synchronous. Order must stay the same: references are updated before the base call, so a failed AddReference still leaves the base list untouched.

Tests should check three things on both paths. Replacing with an equal reference succeeds. A rejected item restores the old reference and leaves the slot unchanged. A null existing item skips removal.